When extracting a password-protected archive with the wrong password, the window should clearly report the failure ("解压失败") and let the user try again with the button enabled. The background extraction should update the window's controls only through the window's own thread, so the failure path behaves reliably and does not break under cross-thread checking.

In the home window, ucmOk_MouseClick starts a new thread_jieya per click. A comment beside it says ucmOk is disabled only once that thread begins, so a quick second click can start a second run. The worker probably sets lblPross and re-enables ucmOk straight from the background thread. Existing tests run with Control.CheckForIllegalCrossThreadCalls off, which would hide that. The fix is to marshal these updates onto the form's thread, and probably to disable ucmOk before the thread starts rather than inside it. I also plan to look at the other worker paths for the same pattern. Separately, I am fixing the hover-border handlers that never dispose the Graphics they create.

The upbZip test already covers successful extraction. I am extending it with a wrong password in txtJieYaPwd and switching cross-thread checking on around the click and the wait, restoring it in a finally block. The test must confirm that lblPross reads "解压失败" and that ucmOk is enabled again. At the start I clear the Compress360count setting so state left by earlier tests cannot change this run.